The sorted/filtered view that mirrors a notify list ignores moves in the source. If an item is moved to a new index in the source while no sort order is selected, the view keeps the old order, so it no longer matches the list it reflects. With no order set, moves should show up at the same index in the view. When an order is set, the view should stay sorted and not react to moves.

Right now the wrapper subscribes to the source's ItemAddedEvent, ItemRemovedEvent and ItemChangingEvent, and sorter.ChangedEvent drives ReOrderList. It never listens to ItemIndexChangedEvent, so a SetIndex on the source is lost in destList. That is fine when a comparison is active, because position comes from the sort, not the source index. With sorter.Value null, though, destList is supposed to mirror source order. So I'll subscribe to ItemIndexChangedEvent and, only when sorter.Value is null, call destList.SetIndex(item, index). When an order is set I leave the view as it is. I'm not triggering a full ReOrderList on every move, because the view only needs that one item moved. I'll also unsubscribe in the same teardown block as the other source events, and update the doc comment on SrcListOnItemChangingEvent: a replacement takes its source index when no order is set and is only re-added in sorted position when there is one.

One thing I still need to check is whether destList indices line up with source indices if the view also filters. If it can drop items, a raw source index could be off, and that needs a look. The test should cover both modes. Unsorted, moving "z" to index 3 gives y, a, c, z. After setting order to "name", moving "a" in the source leaves a, c, y, z unchanged.